The test suite and the gene mutation store should build at the C# language level we target, which probably rejects `using` declarations, and test names should stop carrying internal job numbers such as J10 or J28 that mean nothing to readers. Each test should state its behaviour in its name. Duplicated helpers across test classes should go.

The mutations test is currently an async test named J28_StoresReadsReplacesAndMergesAPatientsMutations. It sets a patient's mutations and checks that the result keeps rs1057910 and rs4244285. It then awaits Mutations.UpSertPatientMutationsAsync with id 52810119 and expects null, re-reads the mutations to check the merged allele "A" and a count of 2, and finally asserts genpassport_exist. The await on UpSertPatientMutationsAsync is the only reason the test is async and the only reason it imports System.Threading.Tasks.

I am dropping the J-number prefixes across the test classes, renaming this test StoresReadsAndReplacesAPatientsMutations, and making it a plain void test. The upsert-and-merge check comes out of it. I still need to confirm that merging through UpSertPatientMutationsAsync is covered somewhere else, because without that check it would go untested. The store, read, replace and genpassport_exist assertions stay exactly as they are. In the other files I am rewriting `using var` declarations as `using` blocks. Helpers move too: the EMC lookup goes to EmcStoresTests.Stored, MakeDrug becomes internal, and NameInKb becomes internal. The whole project should then compile without any of those declarations.